When I send several messages to an MSN contact before any conversation with them is open, only the first reaches them. Every message sent while the invitation is still unanswered should be delivered, in order, once the contact joins. Without that, text is silently lost.

In the plugin's send path, when no conversation exists for the contact, it checks pMsg for a pending invitation to that uin. If there is none, it creates a conversation, invites the contact and records a PendingMsg holding the text. If an invitation is already pending, it does nothing, so the second message is dropped. Opening a second conversation for each message would make duplicate invitations. The PendingMsg already carries its queue t, so the fix is to find the pending entry for the uin and append a new TextMessage to it. Then everything goes out when the invitation is answered. This probably depends on the code that flushes t sending its messages in the order they were added.

The test sits in the existing scenario, just after carol adds me as a contact. It sends two messages back to back with no conversation open. It waits until carol.Heard has two entries, then asserts they are exactly "hello carol" and "are you there", in that order and with my prefix. That check covers both delivery and ordering.